XMDConfigBatchTool has stopped building, because the error-context interface its console reporter implements now requires overloads that take a message origin, plus a warning overload. Separately, xmdtool.exe only launches when it happens to resolve from the current directory or PATH; it should always run from the build folder.

The nested console reporter implements IErrorContext but only provides the plain string ReportMessage and ReportError. The interface has grown ReportWarning and overloads taking an IErrorMessageOrigin, so this class no longer compiles. The simplest fit here is what the other implementers do: forward the origin overloads to the plain-string versions, ignoring the origin. For warnings, I route ReportWarning to ReportMessage instead of giving it its own color, so warnings show like ordinary messages and don't look like errors in red. I don't add any origin formatting, since this tool only prints to the console.

The process launch sets WorkingDirectory to BuildPath.Path but passes the bare name "xmdtool.exe" as FileName. The working directory probably isn't consulted when resolving the executable, so I'll use Path.Combine with BuildPath.Path. A quick check should confirm the tool starts when run from a different current directory.